The PDF options dialog has three problems. Pressing OK with an empty, non-numeric or negative value in the JPG quality, first page or custom magnification box throws an exception instead of keeping the previous setting. Because the dialog always cancels its close and hides itself, it also blocks an application exit or a system shutdown. And edits dropped by a title-bar close show up again the next time the dialog opens. Each showing should start from the last accepted values, bad numbers should be ignored, and exits should go through.

Today fillData(true) copies the controls into _pdfOptions and reads the three number boxes with Convert.ToUInt32. That call throws on empty, non-numeric or negative text. Nothing catches it, so a stray keystroke in _edtJpgQuality, _edtFirstpage or _edtCustomsize turns OK into a crash. PdfOptionDlg_FormClosing sets e.Cancel and hides on every close, whatever the reason. The comment says this keeps one instance alive for reuse. It also means the dialog vetoes Application.Exit and a Windows shutdown, even while hidden.

For the numbers I'll use uint.TryParse into a shared local and assign only on success, so a rejected box leaves the option at its last value. I could instead validate and keep the dialog open with an error. That would mean cancelling the OK path and adding UI the dialog doesn't have. Keeping the old value matches how the dialog already treats unsaved state. TryParse also rejects values too large for a uint, which Convert would have thrown on as well. I'm not adding range checks such as a quality ceiling. Nothing in this code defines one, and it is a separate question.

For closing, I'll return early from FormClosing unless e.CloseReason is CloseReason.UserClosing. That still hides the dialog on a user's close but lets ApplicationExitCall, WindowsShutDown and the rest through. Checking UserClosing is narrower than listing the reasons to let pass, and a user's close is the only case the reuse design cares about.

The stale-edit issue comes from the title-bar close. It skips both button handlers, so whatever was typed stays in the controls and reappears on the next Show without ever reaching _pdfOptions. Cancel probably already reloads the controls, since the existing test sees "Kept" in the title box after it. Rather than hooking every way of closing, I'll handle VisibleChanged and call fillData(false) when Visible becomes true. Every showing then starts from the last OK values whatever closed the previous one. The guard on Visible matters because Hide also raises the event, and reloading on hide is pointless. This also covers the rejected-number case. After OK with an empty box the control shows nothing, but the next showing writes the kept value back. I'll update the class summary and the FormClosing comment so they say a user's close only hides the dialog and that leftover edits are dropped on the next showing.

There is one more thing in fillData(false). Setting _chkCompressJPG.Checked from code raises no Click, so JpgCompressClicked never runs. _edtJpgQuality.Enabled can then disagree with the checkbox after a reload. Reloading on every showing makes this mismatch easy to hit, so I'll set Enabled from the checkbox right there, next to where the quality text is filled.

The test should extend the existing sequence. Show the dialog, clear the three number boxes, press OK, and assert that JpgQuality, PageNo and CustomMag still hold their earlier values, which are 1, 1 and 100 in that fixture. Then raise OnFormClosing through reflection with CloseReason.ApplicationExitCall and assert that Cancel stays false. A further check worth adding later would edit a box, close through a UserClosing event, show again and confirm the edit is gone, along with the quality box's Enabled state after a reload.